In the PAP frame editor, I can drag a sub-frame to a new place and it moves on screen, but nothing is sent to the device. The output window only changes when I type into the position boxes. Releasing the mouse after a drag should set the focused channel's output window to the frame's new place, in output-resolution pixels rather than editor pixels, exactly as the position boxes would. A plain click that moves nothing should send nothing, and nothing should happen when the current panel's resolution is unknown.

Today the focus-change code in FormFrameControl only maps the focused frame back to a row of toolStripComboBoxPAPChannel. Nothing on the form reacts when a drag ends, so the device never hears about the new place. The frame editor is sized elsewhere from the panel's ActiveWidth/ActiveHeight times FrameControlPercent. That means a FrameRect is in editor pixels, and I have to scale it back to the output resolution before sending it. For each coordinate I multiply by the resolution dimension and divide by the editor's ClientSize. I do the multiplication in long before dividing, so the value can't overflow and the loss from integer division stays small.

To tell a drag from a click, I record the focused frame's FrameRect whenever focus is set. On mouse up I compare the current FrameRect with that recorded one and return early if they are equal. Comparing against the mouse-down position would need a second handler and would not cover resizes done by the control itself. A stored rectangle is simpler. I only record it when the focus index is at most FrameArray.Length.

The send goes through the same path the position boxes use. That means FormFrameControlCommandStart, and if it fails I stop. When m_pLayoutMode is not 0, I call SetAllChannelOutput first. Then SetChannelOutputWindow takes the focused index and an MX0002_Window, and FormFrameControlCommandEnd closes the command. I reuse this path instead of writing to the device directly so that locking and layout handling stay in one place. I also bail out when GetArrayDataPos returns a negative value or the focus index is at or past FrameArray.Length. The focus index is unsigned, so the length check also rejects a focus of zero. The handler still has to be wired to FrameControlPAPMode's MouseUp event in the designer part, and I need to check that. While I'm in the file, I'm removing the using directives the form no longer needs.

A test should check four things. First, dragging a frame at a known FrameControlPercent sends a window whose HStart, VStart, Width and Height equal the rectangle scaled by resolution over editor size. Second, a click without movement sends no command. Third, an unknown resolution sends nothing. Fourth, in a non-zero layout mode the channel outputs are reset before the window is written.